The locked-lesson purchase test builds its own in-process run of the player. It flips the private INITCALC flag by reflection, redirects Console.Out, loads the scene and replays commands by hand. That copies what PlayerSession already does for the lesson tests, and it leaves the engine running afterward. The purchase test should use the same shared session harness as the other tests, so every in-process run starts and ends the same way.

Today the purchase test repeats the setup by hand. It clears Globals.INITCALC through reflection, swaps Console.Out for a StringWriter and calls Scene.Load on the run's data. It then runs each line of ToPurchase plus the waits, the tap and a trailing "show" through Commands.Run. Its finally block resets the billing test mark, restores the console and clears INITCALC again, but it never quits the engine. PlayerSession in its in-process mode already does the same startup. It also reads Engine.LogWritten instead of the console, turns ArgumentException into "? " lines, and appends "> show" with Commands.Show() after every Do. On Dispose it calls Engine.Quit and clears INITCALC. That makes it the better base than patching the hand-rolled copy. PlayerSession sits in the lesson tests' file, and LivePlayer is nested inside BasicsExtrasTests. I'll move both next to PlayerRun so any test class can use them, and drop the usings the old copies needed.

In the purchase test I open a PlayerSession with inProcess true. I drop the explicit "show", because Do adds one. I keep MarkPaidForTest(true) and reset it in a finally placed inside the session's using block, so it is cleared before Dispose runs Engine.Quit. One thing still needs a look: whether the "PurchaseHandler: purchase paid, lessons owned up to 1" line reaches LogWritten the way it reached the console. I also need to confirm that PopupTests.Shows(output)[1] still picks the final LessonSelect screen. The test should keep asserting that screen shows ProgressButton-Continue and no Purchase.